The plug-in tests are awkward to maintain. Every test that resumes from saved progress repeats the same four lines of save-file setup before it opens the menu. The Escape check only says that no exit query reached Java, which is weak. The case that Escape on a desktop player must not try to show the exit dialog is covered in a separate, heavier menu test. Some nearby tests look like they duplicate coverage. I want leaner tests that still cover resuming from saved progress, the Android and desktop Escape behaviour at the start screen, and leaving nothing saved when saving is off.

Right now the `Menu` helper in these plug-in tests sets `SaveProgress.isProjectWithoutMultythreads`, marks settings for reapplying, sets `Global.showedLogo` and resets the main-menu load state. It does nothing about a saved file. The two resume tests each set the no-multithread flag themselves, put a `SaveProgress.Progress` into `curentProgress`, call `saveCurentProgress(false)`, reset `curentProgress` to a fresh object, and only then call `Menu(true)`. That sequence is the same in both places and only the progress differs.

I'll let `Menu` take an optional saved progress. When one is passed, it writes it out the same way and then clears `curentProgress`, so the menu starts as a real next launch would, with a file on disk and empty memory. The write has to happen after `isProjectWithoutMultythreads` is set, because the tests depended on that ordering before. I'd rather extend the existing helper than add a second one, because each resume test then reads as one call that states the level or room it resumes at. With no progress passed, nothing is written, so the other callers behave as before. The level-select test still has to find no `progress.xml` at the end, even though the helper writes one for it at the start.

The Escape test currently asserts `Count("showExitQuery") == 0` after going back to the start section. That only shows Java wasn't called at that moment. It doesn't check the rule that matters on other platforms. I'll switch `Application.platform` to `WindowsPlayer`, press Escape at the start, and assert that "Try show exit dialog" never appears in the log. Then I'll switch back to `Android` and press Escape again, which must produce exactly one `showExitQuery(English)`. Dropping the old zero assertion costs nothing. If the query had fired on the earlier press, the later count would be two, not one, so the exact count of one still pins it.

Switching the platform mid-test is an edge case. `Application.platform` has to be restored to `Android` before the next press, or the Java call and the later `Answer("NeedExitProgram")` path won't run. I also have to check the Windows press leaves the menu in the same phase, so the Android press still lands at the start screen. I'll check whether the test base resets the platform between tests anyway. Restoring it inside the test keeps the rest of this test correct either way.

A few tests can go. The write-and-read-back test for `SaveProgress` is probably covered already by the two resume tests, which go through the real save and the real load at menu start. The `BurstlySDK.ShowView` banner and interstitial test is a different subject from the menu and plug-in flow. I need to confirm its checks, the bottom banner and one interstitial per 120 seconds, are exercised somewhere else before I delete it, or it should move rather than vanish. The same goes for the Escape test in the menu tests and the sound-settings persistence test in the rules tests. The Windows half of the Escape test now lives here, but its check that the menu reaches phase 5 without requesting a quit still needs another home, or a decision that it isn't needed. The brace reformatting in `Ropes` goes along with this but changes no behaviour.

The tests should pin down several things. A saved `LoadedLevel` progress resumes through the Android loading-screen texture and sets `Global.lastLevelId` to 3. A saved `LevelSelect` progress opens phase 4 with the level-select textures. Escape on a desktop platform at the start never tries the exit dialog. Escape on Android asks exactly once.